The test helper that saves a securitisation filing always creates its one CRI security with exactly one issue and one series. A new test needs a security with several issues. It checks that a security-level validation error, one not tied to any issue, appears only once in the saved SEC validation listing. Without multi-issue data that case cannot be set up.

CadastrarSecuritizadora saves the filing the way FormularioDocumentoFSE2 does. It sets the period type and the periods, then builds one CRI security with a trustee regime. On it, it calls AtribuirEmissao("1", 0) and AtribuirSerie("1", 0) once before SalvarItemValorMobiliarioSecuritizadora. So every caller gets a single issue at index 0. The new validation test needs two issues under the same security. I suspect the listing may repeat a security-level check once per issue. With one issue that duplication would never show.

I'll add an optional emissoes parameter with a default of 1, so existing callers keep the same single issue and series. I'll loop over it, giving issue i the number i + 1 at index i and one series numbered "1" at the same index. Everything still stays inside one security, so the test can still call Single() on the security listing. Adding a second security would break that and would test something else. I haven't yet checked whether the gerenciador accepts indexes beyond 0 without first growing its collection. The test then adds a check with no issue under the first quadro, saves the validations and asserts it is listed exactly once.